The shared test building only exercises a handful of GB 50016-2014 clauses, chiefly the 10.1.5 emergency lighting duration check. The staircase, evacuation lighting, fire pump room, fire control room and workshop clauses run against the same model but have no pinned results, so a regression in any of them would go unnoticed. Extend the fixture so those rules meet both compliant and violating components, and lock their current verdicts and key description text into tests. The existing 10.1.5 expectation has to account for any new lights the fixture gains.

Right now the fixture-backed tests assert that clause 10.1.5 yields exactly "501 False" and "502 True", and that the description for 501 mentions the 1h duration falling short of the 1.5h the code requires. The test helpers Verdicts and Description take a clause code and, as I read them, run that clause against the shared Model, formatting each finding as its id and result. Clauses such as 10.3.1, 10.3.4, 5.5.13, 5.5.27, 5.5.28, 6.4.1, 6.4.2, 8.1.6, 8.1.7 and 5.4.2 have no tests at all. The model probably lacks the components they need: enclosed staircases, wall-mounted firefighting lights, a fire pump room, a workshop, and alarms without a control room.

I want to grow the fixture instead of writing a separate model per clause. One building exercises the rules as they interact. The catch is that adding lights 503, 504 and 505 alters the 10.1.5 output, so that assertion must list all five lights in the order the rule emits them, with 501 still the one failing.

Each new test should include at least one violating component, and a passing one where possible. Staircase 104 passes evacuation lighting under 10.3.1 and 203 fails. Light 504 is placed correctly under 10.3.4 and 505 is not. Staircase 204 opens onto its corridor, so 5.5.13 should flag it, and the description should say the stair on 2F is not an enclosed staircase. 5.5.27 should flag 204 as the residence is over 33m. For 5.5.28, storeys 1 and 2 come back Unfit because their doors reach no staircase. Under 6.4.2, 104 is both Pass and Unqualified because of its plain door. Under 8.1.6, pump room 101 passes and 201 gets Issue. Under 8.1.7, building 10 gets InvalidMeasure. Under 5.4.2, workshop 202 is reported.

A few results carry an empty result string, such as "204 ". That is probably how those clauses report a plain finding with no graded result. I assert that form exactly, not some more readable version. Clause 5.5.13 gives 204 twice, probably from two cases inside the clause. I keep the duplicate instead of deduplicating, because its count is itself a behaviour worth pinning.

Clause 6.4.1 needs a different shape of test. It yields ten findings across several cases, and only the daylighting case should fail. So I go to ClauseRun.Inspect and ClauseRun.Findings directly, assert the total count, and filter on the case name containing "天然采光" to require exactly 104 and 204 as NG. Then I assert that every finding from the other cases has ComponentResult.Pass. That catches both a missed violation and a spurious one.